The confirm page still hard-codes API strings: the "confirm" endpoint, the "POST" verb, the "ERROR" message type, and a bare status number 2 for the user state. Elsewhere the app already has named values for these. The page should use the same shared definitions as the rest of the app, so a renamed endpoint or status changes in one place.

Today the page calls u.BeginCustomerApiRequest("confirm", "POST", c) after pushing the LoadingPage. In the response handler, it treats any ApiMessageType other than the literal "ERROR" as success, saves the token, and sets user.Stato = 2. The same literals are scattered across the registration page, the document pages, and Utils. ApiBaseCall already holds the endpoint names, but its "confirm" entry is called CUSTOMER_HELPER, which hides what it is for. I rename it to CONFIRM, so the document-detail request that uses it must change too. Then I switch everything to ApiBaseCall, ApiMethod and ApiMessageType.ERROR.

For Stato, the database field stays an int. I add an enum and cast, using UserStato.Attivo here for 2 and Registrato on the registration page for 1. Casting keeps the stored values as they are. The values sent and compared must stay exactly the same: "confirm", POST, "ERROR", 2 and 1. A test should check that a confirm response stores the token and sets Stato to 2.